Every page that calls the API signs its request by passing the model to the static sign helper. This is repetitive and reads awkwardly, and one page even needs a namespace-qualified call. Requests should sign themselves through a more natural call, and small navigation snippets should be tidied.

Across the pages, every request follows the same pattern: build a ModelBase<T>, then assign Sign from SignHelper.MakeSign(model). The recommended-products page even writes Extensions.SignHelper.MakeSign. I want the call to read as model.MakeSign(). That means MakeSign becomes an extension method on ModelBase<T> in the DaiLi.Extensions namespace. It returns the same signature string, so callers only change their syntax. The page that used the qualified name needs a using DaiLi.Extensions directive. Other pages probably already import that namespace, since they called SignHelper unqualified, but I should confirm that during the build. I will keep the static helper rather than add a Sign property setter on ModelBase, because that would mix signing logic into the model.

While I'm in these files I'm also inlining throwaway locals. For example, the CheckPhoneNoPage instance goes straight into Navigation.PushAsync, and the Task.Run in the image upload is awaited directly. Behaviour should not change. A test should check that the extension produces the same Sign value as the old static call for string, int and complex payloads.